Many forms have Load handlers named after some other form: a copy-paste leftover. Examples are frm_Combo_Load in the SALE - CTV form and frm_Labo_Load in several forms. This makes stack traces, designer wiring and searches misleading. Each form's Load handler should carry that form's own name.

The SALE - CTV form (Name "frm_SaleCTV") wires its Load event to a method called frm_Combo_Load. That method sets the lookups on the active tab, either tab_Sale or the other tab, to their first entry. A comment in the later reload path refers to frm_Combo_Load as the source of those same defaults. The behaviour is fine. The name is the problem: it probably stayed behind when this form was cloned from the combo form, so anyone searching for the combo form's loader lands here. The same pattern repeats across Definition, Report, General and other forms, for example frmPatient_Load, frm_Poll_Load and frm_Career_cs_Load.

I will rename the method to frm_SaleCTV_Load. The designer subscription has to change with it, because a stale `this.Load +=` reference would break the build. The comment that points at the old name also needs updating. I could add a second, correctly named handler, but that risks wiring both, so a plain rename is cleaner. Every sibling form whose designer file hooks Load needs its subscription updated the same way, and some of them I still need to check. A build succeeding is the main test. A quick check that each form still runs its load defaults (for example, the lookups on the active tab get their first entry) confirms the wiring survived.